The test project has the same helpers copied in several places. Running a command-line program from the test output through dotnet is repeated, and finding a free loopback port is repeated too. Fold each into one shared helper so the copies don't drift and fixes land once.

In CompilerTests, RunCompiler starts "dotnet" with the compiler dll from AppContext.BaseDirectory, redirects standard output, passes the args, then returns the exit code and the output. SmallMendsTests.RunStart repeats that body. The only differences are the program dll, a working directory, HOME, and the variable that disables redirected input. I am turning RunCompiler's body into an internal RunProgram. It takes the program name, the args as an IEnumerable<string>, and an optional Action<ProcessStartInfo>. That action runs after the arguments are added and before the process starts. RunCompiler becomes a one-liner over it. RunStart passes its extra settings through the callback, so a new parameter isn't needed for each setting.

The free-port copies go the same way. Part006Tests.FreePort becomes internal, and PackagerTests, OrchestratorClientTests and StandInDataTests call it. StandInDataTests used a string version, so it calls ToString. The now-unused usings go too. The existing tests should still pass unchanged. RunStart must still run in its folder, with its own HOME, and with redirected input disabled.